The number of orders at a book level is held as a signed long, although the edge sends it unsigned and the field that exposes it is unsigned. Today a missing count is marked with long.MinValue. That marker does not match the "no value" an unsigned field uses, and a count that comes in as unsigned is cast to long, so the marker can be lost. Book levels should keep the order count as an unsigned value whose "not sent" marker is the same as the field's. A partial update must then leave an existing count alone, and a real count of zero must still apply.

MarketBookLevelUpdate stores NumberOfOrders as a long. The two tier constructors read it with ServiceUtils.l(tier.num_orders, long.MinValue). The constructor that takes raw doubles and a ulong numOrders casts with (long)numOrders. ModifyLevel copies the count only when it is not long.MinValue. The doc comment says long.MinValue converts to ServiceUtils.NaN, and that is how the long version lines up with the other "not sent" values.

The cast is where it goes wrong. Any caller that builds a level from a ulong and means "not sent" would pass ulong.MaxValue, the "no value" of UInt64Field. Cast to long, that becomes -1, not long.MinValue, so ModifyLevel would write -1 as a real order count. The delete levels built in clearBook and in the helper that trims levels past the new end pass 0 today. With the current check, 0 counts as a real value, not as "left out". A long also cannot hold the top half of an unsigned count. The simplest fix is to make the property a ulong and use ulong.MaxValue as the sentinel everywhere. A narrower option is to keep the long and special-case ulong.MaxValue in the cast, but that would keep two sentinels alive and still not match the field type, so I won't do that.

Here is what changes together. Both tier constructors switch to ServiceUtils.ul(tier.num_orders, ulong.MaxValue). The raw constructor assigns numOrders directly. ModifyLevel compares against ulong.MaxValue. The doc comment describes the new marker. The callers that build Delete levels, clearBook and the trim loop in the market data update, should pass ulong.MaxValue instead of 0, so a delete does not claim a count of zero. Code that reads NumberOfOrders and turns it into a field probably compared against long.MinValue or converted it, and that still needs a look. The copy constructor probably just copies the value, but I should confirm it. I'm also moving SeqNum to ulong and the trade Timestamp to DateTime at the same time, but those are separate from this.

Tests should pin down five things. A tier without num_orders yields ulong.MaxValue. A modify carrying that sentinel leaves the existing count unchanged. A modify carrying 0 sets the count to 0. A count above long.MaxValue survives parsing and the raw constructor without change. Clearing the book and then applying a snapshot ends with the snapshot's counts and no stray zeros.